The three holds-list tests in RegistrationGradesStatusesTests each repeat the same setup. Each registers the constant lists, stubs the holds query with Grace Hopper, renders HoldList and waits for her name to appear. Two of them also declare their own local helper that reads the last holds query body. Any change to the fixture or the stubbed response has to be made in three places, and those copies can drift apart. I'd like the setup and the query lookup to be written once and shared by these tests. What the tests check, and how they check it, should stay exactly as it is.

Right now each holds-list test builds its own world. It adds a transient IAcademicsConstantLists bound to AcademicsConstantLists and tells Api to answer "/api/AcademicsAPI/Holds/Query" with one page holding Grace Hopper (studentId 31, identifier S-31, totalItemCount 1). It then calls RenderPage<HoldList>() and waits until "Grace Hopper" is in the markup. The filter test and the search test each go on to define a local function, LastQuery, which takes the body of the last POST sent to the holds query path. That is three copies of the arrange step and two identical local functions, so a change to the stub payload means editing each one.

I'll pull the arrange step into a private method that returns the IRenderedComponent<HoldList>. It registers the service, stubs the response, renders, and waits for Grace Hopper before returning. The wait belongs inside the helper, because every test relies on the first load having finished before it clicks or types. Returning the rendered component lets each caller keep interacting with it. The first test just discards the return value and then checks that a POST went to the query path. I'll add a short summary comment so the helper's promise is clear: it hands back a list already showing that one student.

The LastQuery local function becomes a private class method, LastHoldsQuery, with the same body. The new name makes sense at class scope, where "last query" alone would be vague among tests for other pages. Making it an expression-bodied member keeps it as small as the local version was. It still uses Last with the path predicate, so it throws if no query was ever sent, exactly as before. The null-forgiving operator on Body also stays.

I could have moved this setup into the constructor or a fixture. Those options would also apply it to the other tests in this class, which touch other endpoints such as the registration student detail report. Adding the service and the holds stub to them would be needless and could hide mistakes. An opt-in helper keeps each test's setup visible at its first line. I'm also not making the helper take the stubbed rows as a parameter. All three tests use the same single student, and adding an option nobody uses would just be noise.

The test bodies otherwise stay as they are. The filter test still opens the STUDENT_STATUS filter menu, presses Filter, and asserts that "statusName" is missing from the query, ignoring case. It then types S-31 into the STUDENT_NUMBER column filter and asserts that S-31 reaches the query. The search test still types "Hopp", waits up to five seconds for it to appear in the query, and deserializes the body into a DataSourceRequest with JsonSerializerOptions.Web. It then applies that request to a HoldGridModel row and expects a total of 1. Only the calls change, from LastQuery to LastHoldsQuery and from the inline setup to RenderHoldList.

Since this is a refactor of the tests themselves, the check is that all three still pass and still exercise the same behaviour. That means they should still send the same requests and make the same assertions, with no added leniency. One thing to confirm is that calling Services.AddTransient inside the helper happens before the first render, just as before, because the bUnit container locks after rendering. The order inside the helper preserves that.